In the RockyR2 design wizard, clicking the write-to-device or program-to-device buttons does nothing, and changing the SWAL value has no response. The handlers exist in code but never run, so users cannot program a part from the wizard. These controls must react again when the user clicks or edits them.

Right now btnWriteToDevice_Click, nudSWAL_ValueChanged and btnProgramToDevice_Click are plain private subs with no Handles clause. Unless something wires them with AddHandler, which I still need to check, no event reaches them. The write path then never clears picWriteToDevice or sets its tooltip. The program path never opens the single programmer dialog. The same missing wiring appears in other partial files of the wizard (btnStartANewDesign, btnLoadExistingDesignFile, btnQuit) and in PMBusLoopUC, so this is probably one problem across the project and not just in this file.

I'll add Handles clauses naming the designer fields. The controls are probably declared WithEvents, and a Handles clause keeps the binding next to the method. The alternative is AddHandler calls in the constructor or in designer code, and those are easy to lose when the designer regenerates. I need to confirm each field name matches the designer and is declared WithEvents. I also have to make sure no AddHandler elsewhere wires the same handler, or it would fire twice. nudSWAL_ValueChanged is empty, so wiring it changes no behavior. A test should check that one click runs the write once and opens one programmer dialog.